When a bound script function keeps the argument it was given, for example by adding it to a list or storing it for later, the saved value is silently overwritten by the arguments of a later call. Bound functions should be able to hold on to their arguments safely. This matters for things like persistent storage, where a kept value must not change.

Right now the call path looks up the proxy and passes argv straight into proxy.call. The interpreter reuses its ScrArg instances for arguments from call to call. So anything a bound function keeps points at an object that the next call mutates. A value kept as the string "first" can later read back as the integer 2. The Storage class that holds ScrArg values across scenes is a likely victim. I won't make every binding copy its own arguments. Each new binding would have to remember to do that. I'll copy once at the call boundary. I build a fresh array of argc elements and copy each argv element by its ArgType. Int copies I64, float copies Dbl, and string copies Str. Any other type falls through and copies Obj. That last case is a shallow copy, so a mutable object is still shared, but the ScrArg wrapper is new.

Only the first argc entries get copied. That matches what the proxy should read. This adds argc + 1 small allocations per call, which is acceptable. The coroutine handling after the call stays as it is. The test binds a one-argument "keep" function and calls it twice, first with a string and then with an integer. It then asserts that the first kept value still has Str "first" and the second is TypeInt.